Cluster navigation in query results misbehaves in three ways. NodeNames(type) returns the node objects instead of their names. ClusterNodeTypes() lists a type once per node rather than once. GetNodeByPath throws when the first path element is unknown, when it should return null.

When a node is added, its type is appended to types every time, so a cluster with several nodes of type "C" reports "C" repeatedly. NodeNames hands back the enumerator over typedNodes.GetValues(type), which yields the ClusterNode objects themselves. The comment there admits it yields nodes, not names, while callers expect strings. GetNodeByPath looks up the first element with GetNode. If that returns null and the path has more elements, it casts null to ClusterNode and calls GetSubnodeByPath, which fails.

I'll guard the types append with a Contains check. A list is small enough that this is fine, and it keeps insertion order. NodeNames will build a list of node.Name in the order of typedNodes. GetNodeByPath should only recurse when the node is non-null. A test should parse a cluster whose two top-level nodes are "sport" and "science", with a "football" subnode under "sport". It should check that NodeNames("C") gives those two names in order and that the types give a single "C". The path "sport","football" should resolve to "football", and a path starting with an unknown name like "tennis" should give null.